The upgrade wizard test does not run the wizard the way users do. It takes the wizard from the wizard's own build folder and puts BullUser.sqlite beside the fake BullCharts install. The real program reads its databases from the database folder named in the user's settings. So the test can pass while the upgrade writes to a place the main window never reads. The test should run the wizard from the folder where the main program's tests are built, keep the database in the user's configured database folder, and check BullUser where the main window's portfolio opens it.

Today `Bin` points at the wizard project's own Debug output, and the test copies from there into a temporary install beside a generated BullCharts.exe of version 4.1. The expected BullUser.sqlite is `Path.Combine(install, ...)`. `ReadBullUser` opens a connection string made by hand from the domain's `BaseDirectory`. Both build in the assumption that the user database sits next to the program. The program itself resolves the database through its settings, and `DButils.DataSource` is what the rest of the code uses to build the connection. So the test checks a location of its own choosing, not the one the product reads.

I am pointing `Bin` at the framework project's Debug folder, where the wizard is now built beside the main program, and updating the header comment to match. For the database I create a unique folder under the temp path and write it as `DbDirectory` under the current user's BullCharts key. That is the user's setting, and the wizard and the main window should both honour it. In `ReadBullUser` I use `BelbeNix.Common.DButils.DataSource(false, "BullUser")` rather than a hand-built path. That way the assertion follows whatever rule the portfolio uses to find BullUser. A hard-coded path would drift the moment that rule changes. The read still happens in the program's domain, because SQLite must not be loaded a second time in the process.

There are edge cases. Each run writes to the real HKCU key, so a leftover value could point a developer's own BullCharts at a temp folder. Whether the value should be restored afterwards, and whether other tests also write to this key, still needs a look. The temp folder name carries a GUID, so runs do not collide. The build has to actually place the wizard's output in the framework project's bin, which is a project-file matter outside this test.

The test should show three things: the upgrade path is taken (`migrate`), BullUser.sqlite ends up in the configured database folder rather than the install folder, and the main window's way of opening BullUser reads the migrated row.